Several game scenes are full of casts that do nothing: int values cast to int, ints cast to float or long where the target already accepts them. They make arithmetic such as the score formulas harder to read and hide the casts that matter. Remove the noise without changing any gameplay, scoring or layout behaviour.

In this scene, `destroyArray[r]` is cast to int before being used as a block index. `nItemBlock` is cast to int in its switch. Both score helpers compute `(int)(((float)(1+cnt)/2f)*cnt)` times 50 or 10. If `destroyArray` is an int array and `nItemBlock` is an int, which seems likely, those two casts do nothing. In the score expressions the `2f` literal already forces float division, so `(1+cnt)/2f` gives the same value with or without the inner `(float)`. The one trap is dropping the `f` from `2f`. That would turn the division into integer division and truncate the triangular-number bonus, so I keep the literal and remove only the inner cast. The outer `(int)` stays because the result goes into an int score.

The same cleanup belongs in the other scenes, for the redundant `(int)`, `(long)` and `(float)` casts around button positions, `NumberSprite` arguments and draw coordinates. Each one needs checking to confirm it is a widening or identity conversion and not a narrowing one. `nNotificationID` needs a look before its cast goes, because it only compiles if its type already matches `EN_RESULT_POPUP`. A test should pin scores for a few values of `cnt`. For example, `cnt` 3 gives 60 in `_addScore` and 300 in the 50-point path.